Version detection fails for a controller that was created from a template: the version file is written into the controller's user configurations folder, but detection looks for it directly under the controller path, so it finds nothing. Detection should read it from where it is written. The compatibility class and its base also need readable names.

Today DetectControllerVersion combines the controller path directly with the version file name from lx.com(44145). It checks fileExist on that path and parses the file only if it is there. Template creation probably goes through SrcVersion.CreateVal3Version, which takes a configs directory and writes the version file into that controller configuration folder. So the writer and the reader disagree about the location, and detection of a freshly created controller probably falls through to the empty result. I would rather fix the reader than move the writer, because the configuration folder is the documented home of that file. I will resolve the folder with new Partitions(fileManager, path).usrConfigs, the same partition layout the rest of the code uses, instead of joining a hard-coded subfolder name. A comment will tie the reader to the writer.

While I am in this class I rename lb to ControllerCompatibilityV6 and its base kz to CompatibilityV5p1. That needs the Zenrolia.Robotics.Versions using, and every reference to the old names elsewhere still needs a look. The existing fileExist guard still covers a missing version file, so an empty result stays possible. I should check that Partitions accepts a non-local file manager. A test should create a controller template in a temporary directory, then call DetectControllerVersion on the same path and assert that it returns the written version. It should also assert that a directory without the file gives an empty string.